When the Priest Point Boost skill ends, the target's boosted stats are restored only in Online or higher battle modes. The health bar, however, shrinks in every mode. The health reduction also overshoots: 600 of 1200 drops to 480 instead of 500. Expiry should restore health correctly in every battle mode.

When the skill tick stops, the current code restores FinalCharacterStats.HitPoints from _tempHealth and lowers CurrentHealth, but only when CurrentBattleMode is at least BattleModes.Online. ArrangeHealthBar runs afterwards with no condition, so in lower modes the bar shrinks while the stats stay boosted. I'm removing the mode check and keeping only the null check on Target, so the rollback matches the bar in every mode.

The second bug is the arithmetic. The code subtracts CurrentHealth times EffectModifier1, which takes a fraction of the already boosted value. If the boost multiplied health by (1 + modifier), dividing by that same factor is the exact inverse: 600 becomes 500 when the modifier is 0.2. I should confirm that the boost path really multiplies by 1 + EffectModifier1. A test should pin 600/1200 returning to 500/1000 with a 0.2 modifier, and check the rollback in a mode below Online.